In the spa, tapping the perfume button leaves the scene stuck: it stops taking touches, and Next no longer leads on to dressing. A perfume tap should leave the spa playable so Next still works. The test scene needs that button so this can be covered.

GameSpaSceneManager updates mPlayStatus through a switch. Some cases move it back to PlayStatus.DressPlay, but nothing handles PlayStatus.SwitchCategory. Probably the perfume button's handler sets SwitchCategory. With no case to bring the status back, the spa stays in that state, and touches, including Next, are no longer acted on. The fix is a SwitchCategory case that sets the status back to DressPlay, like the cases next to it. I keep it in the manager's state handling rather than changing what the perfume button itself does.

To test this, the spa test scene needs a perfume button. The scene-building helper currently builds the category grid, the icon panel with the tray, and Next. I add a GameUISpriteIDButton under the UI root with buttonId GameButtonId.perfume_1 at (450, 150, 0), just below Next, and update the class summary to list it. The test should click perfume, step the engine loop once, then click Next and check that the game reaches the Dress scene.